Compound assignments using integer division or exponentiation are rewritten without grouping their right-hand side, so something like "x \= y + 1" becomes "x = x \ y + 1". Operator precedence then changes the meaning, and the converted code silently computes a different value. The expanded form should treat the whole original right-hand side as one operand, so "x \= y + 1" becomes "x = x \ (y + 1)". The "^=" case has the same problem and needs the same fix.

Right now, when a line contains "\=", the code gets the assignment target with _g844._g879, then calls _g1238._g1266 to replace just the two operator characters at operatorIndex with " = target \ ", and tidies the line with _g1238._g1277. This is skipped when the line looks like an overload of '\' (the two _g1274 checks against _g2057._g2186). The "^=" branch does the same thing with " ^ ". The rest of the line is never touched, so a compound right-hand side ends up bound by normal precedence. Since '\' and '^' both bind tighter than '+' or '-', "x \= y + 1" comes out as "(x \ y) + 1", which is wrong.

I'll keep the splice approach but widen its span. Instead of replacing 2 characters, I'll replace from operatorIndex to the end of the line, which is line.Length - operatorIndex characters. The replacement puts the trimmed text after the operator, line.Substring(operatorIndex + 2), inside parentheses. That assumes "\=" and "^=" are always the last statement on the line. A trailing comment or a second statement joined by ':' would get pulled inside the parentheses, so how those cases are handled earlier in this method probably needs a check. Simple operands such as "x \= 2" will now get redundant parentheses; _g1277 might normalize spacing, but that is harmless either way. The comment above the "\=" branch should show the grouped form. Tests should cover "x \= y + 1" and "x ^= y - 1" producing grouped operands, a single-token right side, and that the overload skip still applies.